The print preview form doesn't follow the settings the user chose on the dashboard. It picks its default printer, print scale and email availability from a separate session store instead. As a result, the preview can preselect the wrong printer, or none, and print at the wrong scale. It can also show or withhold the email feature inconsistently with the rest of the app. The preview should use the same invoice printer, print scale and email feature flags that the dashboard holds, like the other print and export screens, so every printing path behaves alike.

Right now the preview form reads four values from SessionState. DefaultPrinterName decides the printer combo selection: if it's empty, SelectedIndex is set to 0, and otherwise SelectedValue is matched against the Printers column. PrintScale chooses between ActualSize and CustomScale, with Val taking the leading number. EmailFeatureAvailable and EmailFeatureActive gate EmailReport. The dashboard is where these settings live and where the user changes them, and the other preview, export and receipt forms are moving to read from it too. The session copies are probably not kept in step with the dashboard, which is why this form drifts from the others.

I'll point every one of these reads at the corresponding DashboardForm members: InvoicePrinterName for the printer, plus PrintScale, EmailFeatureAvailable and EmailFeatureActive. I could keep SessionState and copy the dashboard values into it, but that keeps two sources of truth, and the sibling forms are dropping it anyway. Reading the dashboard directly keeps this form consistent with PrintPreviewForm2 and PdfPrintExportForm. One thing I need to look at is that the bare DashboardForm reference goes through the My.Forms default instance. If the running dashboard was created another way, the values would come from a different object, so I should confirm the app shows the default instance.

The surrounding behaviour doesn't change. Both branches of the printer-loading routine still need at least one printer row before SelectedIndex = 0, or it throws. A saved name that doesn't match any Printers value still leaves the selection unset. Val on PrintScale still turns text with no leading digits into 0. The availability check still runs before the activation check, so only one message box appears. The same swap has to happen in both printer branches and in the print and email routines, so that no SessionState read is left behind in this form.

A test should cover the following. Set the dashboard's invoice printer name to one of the loaded printers and open the preview; that printer should be selected. With an empty name, the first row should be selected. A PrintScale of "90" should give CustomScale at 90, and an empty value should give ActualSize. With email unavailable, the purchase message should appear; with email available but inactive, the activation message should appear.